In the wiring table's product list I can choose "all companies" and mark an inverter as a favourite. The favourite is saved, but when I then switch the wiring table to "only favourites", the inverter's maker does not appear in the company list. A favourite picked under "all companies" should list its own maker, the same as one picked under a specific company.

When the list view model stores new favourites, it walks the products to select. For each one it adds an entry to FavoritesPerProductType for the current product type, keyed by product id, with SelectedCompanyId as the value. The add is guarded by ContainsKey, so a product that is already a favourite keeps the company it has. Under "all companies", SelectedCompanyId is the AllCompaniesGuid marker and not a real company. The favourite is therefore saved against that marker, and the company lookup with favourites only, GetInverterCompanyList(true), probably never matches it to a maker. The fix is to store the product's own CompanyId, found in `products` by id. That value is correct whether a single company or all companies is selected, so special-casing the marker is not needed. Existing entries stay as they are, because the ContainsKey guard is unchanged. I also update the comment.

The test opens DbProductListWindow and sets the selection to AllCompaniesGuid. It marks SI 3000 as a favourite, runs UpdateFavoriteCommand, and asserts that the favourite company list is exactly "Sample Solar". The favourites are shared global state, so the finally block removes the product, restores Companies and clears ProjectController.PMC.